The helper that flattens an entity together with its derived entities has a boolean option whose name does not say what it controls. Callers need it to return the entity itself plus every derived entity, so mutation input types keep covering the base entity.

Both mutation-input spots in this builder call GetDerivedEntitiesFlat with the named argument deep: true. The comments next to them say the list holds the entity itself and all derived entities at any depth. The helper is being reworked so that its flag says whether the current entity is included; the recursion probably stays full-depth. Because these calls use a named argument, the rename breaks them at compile time. I update them to includeCurrent: true so the set stays the entity plus all descendants. The adapter that builds AllEntities used the default and now passes true explicitly. The filters stay as they are: CanModify or CanRead for the creation link, and only CanModify for the update loop.

A test should check that create and update input types are generated for a base entity and for derived entities more than one level down. It should also check that no entity appears twice. Read-only entities must show up in the creation list but not in the update list.